The build-system base class has had its code-model field and its path-resolving override renamed. The Mbed project subsystem, like the other project types, must follow those names so it compiles and still resolves paths and exposes its code model.

MbedProjectSubsystem creates an MbedProjectNode in its constructor and stores it in an inherited field called c_6. The CodeModel property casts that field back to MbedProjectNode. The class also overrides a method named ResolvePath(BuildTarget2, string, bool), which works out a directory from ProjectPaths.Path. The other project types (Arduino, ESP-IDF, WICED) are being moved onto the same base members: the field becomes codeModel and the override becomes MatchesTarget. Mbed has to match, or the assignment stops compiling and the override no longer binds. The new method name is an odd fit for something that returns a path, but I keep the base's name rather than adding a second method.

I change only the names. The constructor logic, the cast in CodeModel and the body of the override stay the same. Other code that reaches into the old field still needs a look and an update, probably starting with MbedTestItem.RefreshTreeItem, which casts the subsystem's field to MbedProjectNode. A test should check that CodeModel returns the node created in the constructor. It should also check that calling the override through the base type gives the same directory for a file node with a known path as it did before.